In the zoning-relevance / rights-holder dialog (FrmZDRelevanceQLR), pressing Cancel or the window's close box still saves pending edits, just like OK. Users expect Cancel and the close box to discard changes, so only OK should write the edits back.

Today simpleButtonOK_Click just closes the form. Judging by the old summary comment, Cancel does the same. All the saving happens in FrmZDRelevanceQLR_FormClosed, which calls ModifyAtt on entityProUserCtrlZD and, probably, on the QLR control too. That handler runs however the form closes, so it can't tell OK from Cancel or from the close box. Every exit path commits the edits.

The least invasive fix is to mark the OK path: set DialogResult to OK in the OK handler, and return early in FormClosed when DialogResult isn't OK. I could move the ModifyAtt calls into the OK handler instead. But keeping them in FormClosed leaves the save logic where it already lives, and the close box and Cancel are then covered without touching either. I still need to check that the Cancel handler doesn't set DialogResult to OK anywhere. I'll update the summary comment to match. A test should edit 权利人名称 on the QLR control, press Cancel, and assert that the 权利人扩展表 record still holds the original value.